When the configuration window runs under Mono, its bound text boxes and button states do not update after the view model changes. They keep showing stale values. The window should track the view model as it does on Windows. Also, with the table's rows now even, the current-configuration group box no longer has room for its three boxes. It needs enough space to show all of them.

The constructor swaps the designer's type-only data source on `bindingSourceDataContext` for the live `DataContext`. It also subscribes to several view-model events: `UseWaitCursor`, `ConfigurationErrorOccurred` and `SelectedProcessHeadChanged`. Nothing reacts to `PropertyChanged`, though. On Windows the binding machinery re-reads every binding of the item when any property changes. Under Mono a binding does not follow its item's changed properties, so controls stay stale. The firmware-update view is getting the same fix in the same form. It drops its single-property workaround in favour of re-reading all bindings of a binding source on any `PropertyChanged`. I'll do the same here: a `DataContext_PropertyChanged` handler that loops over `bindingSourceDataContext.CurrencyManager.Bindings` and calls `ReadValue` on each. That matches Windows behaviour without my having to list which bindings depend on which property. Calling `ReadValue` straight from the handler assumes the view model raises the event on the UI thread. I should confirm that rather than take it for granted.

For layout, the rows of `tableLayoutPanelMain` are now even, so I give `groupBoxCurrentConfiguration` a row span of 2. It then also takes the empty row below it. A test on Mono should change a view-model property and check that the bound text box and button state follow it. It should also check that all three boxes in the current-configuration group are visible.